The list-sorting helper in ListHelpers has an unclear name, RgC, so no call site shows what it does. Sweep and interval code relies on a predictable sort order for equal keys. Give the helper a name that says it is a stable sort, and update every caller.

Right now every sweep and interval routine sorts its working list through ListHelpers.RgC. That includes the SweepEvent list seeded around the bounding box, the PositionEvent list built from obstacle min and max, grid cells, layout columns, node centers, SweepElements and IntervalBound lists. Several callers depend on exact ordering. The bounds comment says an end sorts before a start at the same y, so ranges that merely touch form separate clusters. Anyone reading RgC cannot tell whether equal elements keep their insertion order. I believe the helper is a stable sort, but I will confirm that in its body before the new name promises it.

I am renaming the helper instead of adding an alias beside it, so that only one name stays in use. That means every reference has to change in this file and in the other files, including the generic form RgC<T>. I will search the whole project so that no caller is left on the old name. Sorting behaviour should stay the same, so a test should check that elements that compare equal keep their insertion order after the sort.